In both the main window and the report window, choosing the Help menu's "Amplified LtBod Test Method" item does nothing. It should open the amplified test-method manual from the help folder, which is the same TALVONOR PDF that the "(TALVONOR)" entry already opens. Users need that document from either window. A test should confirm that the item opens the right file from both menus.

The help dispatcher in modLtBod picks a document by matching the menu caption with Like patterns. Captions matching "*Specifications*" go to ManualFileTALVONOR, "*(TALVONOR)*" goes to ManualFileEPA, and so on. The Amplified item's caption probably starts with "Amplified" and contains neither "(TALVONOR)" nor any other keyword, so no branch matches and nothing opens. The smallest fix is to add "Amplified*" to the existing ManualFileEPA branch with OrElse. A separate branch or a special case in each form would duplicate logic that both windows already share through the caption matcher. I anchor the pattern at the start so it cannot catch unrelated captions that only mention the word.

For the test, I extend the existing Tools/Help test, which puts a stub opener on PATH and reads the path it logs. The current wait loop exits as soon as the log file exists, which can race with the write. I replace it with a local function that polls for up to 100 tries of 50 ms until the log is non-empty, then reads it, deletes it and returns it. Deleting the log lets later checks in the same test each see a fresh call. With that helper, I set ManualFileEPA to the help folder next to the assembly. Then I click msHelpAmplified on a new frmMain and on a new frmReport, and assert that each click opens "LtBod TALVONOR.pdf" in that folder. This also checks that the backslash separator is normalized.